On a connection without the synchronous 4.00 reception, sending a CTe batch to SEFAZ for a receipt number fails. The send should succeed, the batch should be marked sent, and the receive step should be queued so that the receipt is later fetched.

The asynchronous send calls service.cteRecepcaoLote with the node that _xmlHelperCTe.GetXmlNode pulls out of xmlBatch under "CTe". For this service that is the wrong element. The batch reception expects the whole enviCTe envelope, not a single document inside it, so I need to take the "enviCTe" node instead. After that, VerifyWSReturn gets an answer it can read. The second fault is in CreateReceiveProcess, which passes ProcessorEnum.ReceiveCTe. The receipt processor lives in the "Receive" context's own mappings, so the value should be ProcessorEnum.CTeReceive. That is probably the key those mappings resolve to CTeReceiveProcessor.

The test has to build the "Receive" context the way the host does, with the receive mappings switched on, and load the schema file the engine writes to. It should then send on an asynchronous connection and check that the batch status is Sent and that one ReturnPendency log row exists for the document. It should also dequeue the receipt processor from the ReceiveQueue and check that it carries the SEFAZ answer.